When a project uses annexures, the date picker is supposed to refuse any date after today, but future dates can still get written. Typing a date into the text box or stepping forward a year skips that rule. Date handling in this dialog also depends on the machine's regional settings: typed dates and the internal upper bound are parsed with the current culture. On some machines day and month swap, or parsing fails outright. Future dates should be rejected the same way on every path, and typed dates should always be read day-first with the configured separator.

Right now the only place that enforces the annexure rule is the selection path. It formats the calendar's SelectionStart with the configured dateFormat and then runs the result back through Convert.ToDateTime before comparing it with DateTime.Today. That round trip depends on the current culture. If the configured format and the machine's culture disagree on day/month order, the comparison probably reads the wrong date or throws. I already have the DateTime in hand, so comparing date.Date with DateTime.Today directly removes the culture dependency and still ignores the time part.

The year-forward step and the typed-text path never check IsAnnexture at all. The year step calls SetDate with SelectionStart.AddYears(1) and goes straight on to build strDate. The typed path parses txtDate.Text with DateTime.TryParse, range-checks it, calls SetDate and writes through DateCustomization.SetDateValue. In both places I'll put the same IsAnnexture test before SetDate, show the same message the selection path uses, and return so nothing is written. Checking before SetDate rather than after keeps the calendar from moving to a date I'm about to reject. For the year step I test AddYears(1).Date, so the 29 February to 28 February adjustment is already applied when I compare. I'm not touching the existing behaviour near the 2050 upper limit, where the catch skips the writes.

The typed path has a second culture problem. maxDate comes from Convert.ToDateTime("31/12/2050"). On a month-first culture that string has no valid month, so it throws. I'll build it with the DateTime constructor instead. The text itself should be parsed with TryParseExact against dd, separator, MM, separator, yyyy under the invariant culture. The separator is the same dateFormatSeperator setting that chkControl already uses for the mask, so the two agree. The exact format needs two-digit day and month. That should match what the mask produces, but I still need to confirm the mask really zero-pads in every case.

Tests should cover several cases. On a month-first culture, a typed "05-06-2020" (with "-" as separator) must land on 5 June. A typed date after today with IsAnnexture on must show the message and write nothing. Stepping forward a year from a date less than a year before today must be blocked when IsAnnexture is on and allowed when it is off. Today itself must still be accepted on all three paths, and the maxDate bound should no longer throw on any culture.